Two local variables in the tree-node code have names that say nothing about what they hold. One is `state2`, the unpacked export arguments array. The other is `degate`, the file-name dialog delegate. Anyone reading the export and file-path code has to decode them. Rename both so each name says what the variable holds. Behaviour must not change.

In the export worker, `args.State` is cast to an object array called `state2`. Its first three slots are then cast to the file name, the folder ids and the session ids. The name `state2` only tells you it is the second "state" in scope. It says nothing about what the array holds. I'll call it `exportArguments`, which matches what is packed into it. In the file-path helper, the cross-thread branch taken under `TreeView.InvokeRequired` assigns `GetFileNamePath` to a `GetFileNamePathDelegate` named `degate`. That name looks like a typo for "delegate". Naming it `getFileNamePath` makes clear what `TreeView.Invoke` is calling.

These are local renames, so the casts, index order, invoke arguments and the check for `DialogResult.OK` all stay as they are. The only trap is `getFileNamePath` differing from the method `GetFileNamePath` by case alone. That is legal in C# and reads naturally. Nothing new needs a test. The existing export and save-dialog paths should behave as before, and a clean build confirms no stale references remain.